When a file is packed into the outgoing byte buffer, the length field that sits before the file contents is written at the wrong width. It does not match the 4-byte slot that the layout reserves. Packed blocks should carry a 4-byte length followed directly by the file bytes, so readers and small files are handled correctly.

In both packing paths I write fil.Length at offset ist with BitConverter.GetBytes, then read the file contents into buff starting at ist+4. fil.Length is probably a long, as on a FileInfo, so GetBytes returns 8 bytes rather than 4. The upper four bytes spill into the start of the content area. The stream.Read that follows most likely overwrites them, which would hide the problem in most cases. But if the buffer is sized as ist+4 plus the file length, a file shorter than 4 bytes probably makes CopyTo throw, because there is no room for 8 bytes.

Casting to int at both call sites writes exactly the 4 bytes the layout expects. It also matches the (int)fil.Length already passed to stream.Read, so I am not introducing a new size limit. Files over int.MaxValue were never supported here. I still need to check that whatever decodes these blocks reads a 4-byte little-endian int. A test should pack empty, 1-byte and ordinary files and confirm each one: the 4-byte length sits at ist and the contents start at ist+4 unchanged.